The kernel argument code attribute class no longer matches the current names of the `OperatorTypes` and `SymbolTypes` enums, so it fails to build alongside the rest of the compiler. It still uses old member names such as `sub`, `add`, `dots`, `invalid`, `unknown`, `variableName` and `functionName`. Other parts of the compiler carry similar leftovers. Please bring this class in line with the canonical enum member names, so that `!kernel_arg` attributes are parsed and behave exactly as before, and the compiler builds again.

This class parses `!kernel_arg` code attributes. The constructor defaults `opType` to `OperatorTypes.invalid`. `Parse` checks that the `name` parameter is a `SymbolTypes.variableName` symbol. For windowed arguments it builds a window size as max minus min plus a vector of ones, using `OperatorTypes.sub` and `OperatorTypes.add`. It recognises a vector slice by looking for a `SymbolTypes.functionName` node with two slicer children and a `dots` operator, then reads two integer constants from that operator. The operator-type lookup sets `OperatorTypes.unknown` when the string is missing from `Compiler.operatorList`. `IsSlicer` tests for a `variableName` symbol whose text is ":".

The enums now use different spellings. Operators carry an `OP_` prefix (`OP_ADD`, `OP_SUB`, `OP_DOTDOTDOT`, `OP_INVALID`), and symbol kinds use `Variable` and `Function`. Code that still uses the older identifiers does not resolve. The fix here is a rename only. Every comparison and builder call keeps its logic, and only the enum member it points at changes.

The mapping is direct in every case but one. The old code has two sentinels, `invalid` as the constructor default and `unknown` for a failed operator lookup. I am mapping both to `OP_INVALID`, since that is the single "no operator" value available to me. A failed parse still returns false, so callers that check the return value keep working. Anything elsewhere that told "defaulted" apart from "failed to parse" by comparing against the two old members would lose that difference. That probably needs a look across the project, although in this class the return value already carries the failure. I am not adding a new enum member just to keep the two sentinels apart, because it would widen a mechanical rename into a change of meaning.

The cases to keep in mind are in the vector-slice test. The node must be an `OP_DOTDOTDOT` operator before its children are indexed, and the order of the && chain protects that. That chain stays untouched. In the window-size builder, the count of pushed constants must still equal `ndims`, as the existing comment requires. `IsSlicer` must keep matching only variable symbols with the text ":". Checking the constant text alone is not enough, so the `Variable` kind check stays.

Other files need the same treatment. The expression helpers still use forms like `ADD`, `MUL`, `NEG` and `SYMBOL_VARIABLE`. The constant-folding transform still uses `plus`, `times` and `constant`. The loop-parallelisation pass still uses older `InstructionTypes` and `FunctionTypes` names. In each place I want the matching canonical member, and I have to check the meaning and not go by spelling alone. For example, the folder's test for constant operands should map to the scalar-constant symbol kind, and "Normal" functions map to host functions.

Tests should confirm that this class builds, and that a `!kernel_arg` whose name is not a variable still throws the same `ArgumentException`. A windowed argument should still get a size of max − min + 1 per dimension. A slice of the form `x[:, :, 0..n]` should still be detected as a vector window, while a first column other than 0 should not. An unrecognised operator string should return false with `OP_INVALID`, and a missing `opType` should default to `OP_INVALID` as well.